The local variable names in the OPD record code in the OPRefer namespace are hard to follow. The key built for a new TXID is called `tieneKey`, which is unclear. The count returned by the UPDATE is called `cmd`. A boolean named `flag` is used for three different things: the success result of `insert(pConn)`, the checked state of a row in the delete loop, and the outcome of `isExist`. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. The goal is only to make the TXID generation and related methods easier to read and maintain.

I'll start with what the code does today. Both insert paths build a TXID prefix from `Session.HCode`, `Session.ComputerNumber`, the two-digit year, `MMdd` and `HHmmss`. They count the distinct TXIDs in OPD that already match that prefix with a LIKE. The suffix is that count plus one, formatted with "0000#". They then write the full key back with `UPDATE OPD SET TXID = ? WHERE AUTOID = ?`. `fTXID` is set only when the update reports exactly one affected row. One path uses the default `DBManager` overloads and the other goes through `pConn`. The string holding this key is `tieneKey`, a name that gives no clue what it holds. The affected-row count is `cmd`, which reads like a command object.

The `flag` booleans are worse because the same name carries three different meanings. In `insert(pConn)` it starts true and becomes false in the catch block, so it is the success result. In the delete loop it holds `Convert.ToBoolean(row["CHK_ROW"])`, whether the row is ticked. In `isExist` it starts false and turns true when the query returns rows. A reader has to trace each one to learn what it means.

The fix is renaming only. `tieneKey` becomes `newTXID`, since it ends up as the TXID and is then assigned to `fTXID`. `cmd` becomes `updated`, which makes the `== 1` check read naturally. The three `flag`s become `result`, `isChecked` and `exists`. I considered pulling the duplicated prefix-and-suffix logic into a shared helper, since the code clearly invites it. I'm leaving that out. The two copies call different `DBManager` overloads, one with `pConn` and `false`, and merging them changes structure rather than naming. That belongs in its own change, where it can be reviewed on its own merits.

I'm keeping every expression exactly as it is. That covers the `Substring(2, 2)` on the year, the `"0000#"` format, the `_dt.Rows.Count + 1` arithmetic, the `== 1` guard, and the separate `DateTime.Now` calls for each part of the prefix. I'm also keeping `isExist` calling the default `ExecuteQuery` instead of `pConn`, and the delete loop's catch handling when `CHK_ROW` is DBNull. The existing comments describe those quirks, and none of them is altered here.

Nothing else should need to change. These are all method-local variables, so callers can't see them. The parameter names passed to `OleDbParameter` ("TXID", "AUTOID") stay the same. OleDb binds parameters by position anyway. I'll still search each method to make sure every use of the old names is renamed, including the catch blocks and return statements in `insert(pConn)` and `isExist`. I also need to check that `result`, `exists`, `isChecked`, `newTXID` and `updated` don't clash with a field or another local in the same scope. A collision with a field would compile but quietly change which variable is read.

Since behaviour is meant to be identical, tests should confirm that it stays that way. Inserting two records within the same second should give TXIDs with the same prefix and consecutive suffixes. `fTXID` should be set only when the update touches exactly one row. `insert(pConn)` should return false when an exception is thrown. `isExist` should return true only when matching rows exist. The delete loop should delete only checked rows whose approval state `MasterManager.IsDeletable` accepts. If these pass unchanged, the rename is sound.